Several of the test classes each carry their own private copy of the same small helpers. The camera tests and the math tests each have their own tolerant float-array comparison, and a few GL-backed test classes separately define a clear-to-black routine and a query for the bound 2D texture. These copies can drift apart: the camera version already takes a precision argument and the math version does not. I want one definition of each helper, used everywhere, with every existing test asserting exactly what it asserts now.

The camera tests define a private static `AssertNear(float[] expected, float[] actual, int precision = 4)`. It first checks that the lengths match, then compares each element with `Assert.Equal(expected[i], actual[i], precision)`. `MathTests` has a private `AssertNear` with the same body, except that it has no precision parameter and passes a hard-coded 4. Every camera call site relies on the default, so today both helpers behave the same. That is luck, not design, and the next edit to either one would split them.

The camera file uses the helper heavily. `AssertView` uses it to check where the center, center+right and center+up land under the view matrix, and to compare the GL modelview read-back with `GetViewMatrix`. The identity-view test, the ortho and perspective projection tests, the rotate, look-around, zoom and translate tests, the pinned-mode and walk-mode tests, and the eye-object test all use it too. None of those assertions should change. Only the helper they resolve to should move.

I'll keep `MathTests` as the home for the comparison, because a float-array tolerance check belongs with the math tests. I'll make it `internal` and give it the `precision = 4` optional parameter so it covers the camera file's signature. Then I'll delete the camera copy and qualify every call as `MathTests.AssertNear`. A new shared helper class is the other option, but it would be one more file holding a single method when the natural owner already exists. The same reasoning settles the GL helpers. `GLForm` already serves pixel read-backs to the tests, so the black clear and the `TEXTURE_BINDING_2D` query fit there as public statics. The material, texture, display-list and mesh tests then drop their private `Clear`, `BoundTexture` and `Bound` copies. They also drop the local `TEXTURE_BINDING_2D` constants, which nothing else in those classes uses. The texture tests keep their width and height constants.

The edge cases are about keeping semantics exact. The default precision must stay 4, because any change would loosen or tighten dozens of camera assertions at once. The length check must stay first, so that a wrong-sized matrix fails clearly rather than with an index error. Calls such as `new[] { 0, 0, -distance }` still infer `float[]` because `distance` is a float, so overload resolution is unaffected. Nothing in this file passes a non-default precision, but keeping the parameter costs nothing and matches the removed signature. Making the helper `internal` rather than public keeps it inside the test assembly, where both classes probably live in the same `ReciPro.Tests` namespace. That is worth confirming.

Other call sites still need a look. Once `MathTests.AssertNear` loses `private`, any other test file that quietly copied it should switch over as well. I should also check that no test class still carries a leftover `Clear` or `BoundTexture` that would shadow the `GLForm` versions and hide a later divergence. The `GLForm` clear has to set the clear colour to opaque black before clearing the colour buffer, exactly as the removed copies did. Otherwise the pixel assertions against `Black`, `Red`, `Green` and `Blue` would shift.

No new test is needed, because this is a pure consolidation. The existing suites already pin down the behaviour. Every camera assertion, the material and texture binding checks, and the display-list and mesh pixel checks should pass unchanged with the shared helpers. If any of them starts failing, a helper's semantics have moved, and that is the signal to look at.